GameSystem.Await in the test harness runs frames as fast as the loop allows, sleeping only a couple of milliseconds between them, so game time races ahead of real time. The game's timeouts can then expire before a real HTTP reply arrives, and tests fail for no real reason. Await should advance frames at the player's real-time rate, so that game timeouts and network replies line up as they do in play.

Right now Await loops until the condition holds or the real-clock limit passes. Each pass calls PlayerLoop.RunFrame(Frames.Step) and then sleeps 2 ms. If a frame costs almost nothing, that is several hundred frames a second. Each frame still tells the game that Frames.Step of time has passed, so the game clock runs many times faster than the wall clock. Any timeout the game counts in frames or in its own elapsed time can fire long before the local server answers. That gives spurious "connection failed" outcomes, or a ConnectFinished with the wrong flag.

The fix is to pace frames to the Stopwatch. I count frames run, and a frame runs only once real elapsed time has caught up with frames * Frames.Step. Otherwise the loop sleeps 1 ms and checks again. Because it is a catch-up scheme and not a fixed sleep, a slow frame gets made up afterwards rather than drifting. The first frame runs at once, since frames is 0. The timeout check still comes first on every pass, so the seconds limit holds. The doc comment should say frames run at 30 a second, matching the player. A test should check that a game timeout shorter than Await's limit fires at about its real duration, and that a reply arriving within it is seen.